The tour editor code in the video client components carries redundant casts. TourView rows are reinserted into the data object's Container with "as IDataServiceObject". The tour itself is added to the popup preview's DataObjects the same way. Elsewhere, ObjectKey values are cast to ObjectIdentifier before reading Values. These casts add noise, and an "as" could hide a wrong type by passing null. The goal is to drop them without changing how reordering, saving order, previewing or change notifications behave.

When a user moves a stop up or down, the code removes the row from videoTourDataGridView and from _dataObject.Container at rowFocus. It then reinserts both at rowFocus - 1 or rowFocus + 1. The Container insert passes td through "as IDataServiceObject". The loop that rebuilds Container order from the grid rows does the same. So does the preview path, which adds _dataObject to dummy.DataObjects before executing the PopupViewExecutor verb. If TourView and the data object type already are IDataServiceObject, the conversion is implicit and the "as" does nothing. If they ever stopped being one, the "as" would quietly insert null into the container. A plain argument is better, because the compiler then rejects a mismatch. I should confirm that TourView and _dataObject's type implement or derive from IDataServiceObject; otherwise removing the cast won't compile. The same reasoning applies in the related file, where ObjectKey is cast to ObjectIdentifier before reading Values. I'll check that Values is reachable on ObjectKey directly.

Behaviour should not change. td from a row Tag can still be null if a Tag isn't a TourView, and Insert receives that null just as before. This is a cleanup and not a null-handling fix. A test should move a stop up and down and check that the Container order matches the grid. It should also check that the preview still receives the same data object instance.